After saving, the window title is garbled: the "Valtetra[ " prefix gets cut off partway through, and the new file path is appended to that fragment. Opening a file in a new window also fails to start a new PlainMemo instance. The title should show the full prefix followed by the saved path, and the new instance should launch.

After a save, the title is rebuilt by keeping a fixed number of leading characters, currently 7, and appending FilePathName. That is meant to keep the prefix and drop whatever followed the old path, such as a read-only mark or '*'. The prefix "Valtetra[ " is 10 characters, so cutting at 7 chops it to "Valtetr" and the path runs straight on. I'll change the cut to 10. I'm keeping the fixed-length approach rather than searching for the prefix or rebuilding the whole title, because the comment explicitly relies on it to discard the trailing marks. I still need to check where the title is first set, to confirm it really begins with exactly that prefix. If the title were ever shorter than 10 characters, Substring would throw.

The second problem is in the new-instance launch. It joins GMIT_Info.ToolPath with ".\\PlainMemo.exe", which probably gives a path like "dir.\PlainMemo.exe" that does not resolve. I'll change it to "\\PlainMemo.exe". I should confirm that ToolPath has no trailing backslash, although Windows usually tolerates a doubled separator anyway. The arguments stay the same: edit mode "0" and the quoted file name.

A test should save a file under a new name and check that the title is "Valtetra[ " followed by the new path. It should also check that opening a file in a new window launches the executable from ToolPath.